Some mesh and GameObject helpers in Velterel.View.Utils can only be called as plain static calls, but callers want to use them fluently on the object. One caller already calls `mesh.ChangeColor(...)`, which does not resolve. The vertex-color, vertex-alpha and mesh-gathering helpers should be callable directly on meshes and game objects.

Right now `ChangeVerticesColor(Mesh, Color)`, `ChangeVerticesAlpha(Mesh, float)` and `GetAllMeshesFrom(GameObject)` are ordinary static methods in a static utility class. Because of that, a helper like `ChangeMesheColor` cannot write `mesh.X(color)`, and its current call to `mesh.ChangeColor(color)` does not resolve to anything here. The cleanest fix is to add `this` to the first parameter of these three methods so they become extension methods. Adding a separate `ChangeColor` wrapper would only put a second name on the same behavior. I'll change that caller to use `mesh.ChangeVerticesColor(color)`.

Existing static-style calls still compile, so nothing else has to move for this. The overload with an offset and count, which the single-color version calls, stays as it is. A test should check that the extension form produces the same vertex colors and alpha as the static call, and that `GetAllMeshesFrom` still includes inactive children.